Tests can't get past save and open file dialogs, so anything that writes or reads a file through one, like exporting computed values to CSV, stalls. Tests need to supply a path and have the dialog accept it the way a user would.

The helper module already runs a loop on the timer T that walks the open forms and answers what it finds. Nothing in it answers a SaveFileDialog or OpenFileDialog, so a test that opens one just waits. I'll add a public queue of paths that tests fill before acting, and a second handler on the same T.Tick. It only acts when the queue is non-empty. For each open form named DialogForm, it reads the private owner field to get the FileDialog. It types the dequeued path into the private fileNameComboBox and clicks openSaveButton.

I click the real button instead of setting FileName and closing the dialog. That way the program's own FileOk handlers and the overwrite confirmation run as they would for a user. The overwrite prompt can then be answered by the existing box-answering logic. I iterate over a ToList copy because clicking closes the form and changes OpenForms. Tests should check that the queued path is the file actually written, and that an existing target still triggers the overwrite question.